Blanking a region of a PDF image in place fails or corrupts pixels in two cases. Images with no colour space, such as 1-bit image masks, crash when bits per pixel are computed. Sub-byte spans also clear the wrong bits. Blanking should work for masks and touch only the intended bits.

The blanking routine works out bitsPerPixel as bitsPerComponent times colorSpace.ColorComponentCount. That throws a null reference when the image has no colour space. This is probably the case for stencil masks, where each pixel is a single component. Treating a missing colour space as one component gives 1 bit per pixel for a 1-bit mask, and that already falls inside the supported depths of 1, 8, 24 and 32. I prefer this to an early return or a new exception because masks are exactly what need blanking. It is also worth checking whether other code in this class dereferences colorSpace the same way.

The partial-byte mask is wrong as well. It starts from 255 >> bitOffset, then shifts left by 8 - (bitOffset + firstBits). That keeps bits left over from the starting value, so the mask does not cover exactly the firstBits bits the comment describes. Starting from (1 << firstBits) - 1 gives exactly firstBits ones. After the shift and inversion, offset 2 with 3 bits then yields the intended 00111000 before inversion. A test should blank a span that starts and ends inside the same byte, and check that neighbouring bits survive. A second test should blank a mask image that has no colour space.